In the procedure group form, the list keeps refreshing from change notifications while I am adding or modifying a group. A refresh can select a different row, and Save then updates that row, or updates an existing group when I meant to add a new one. Entries can be overwritten without any sign that something went wrong. While I am editing, the list and its selection should stay as they were, so Save affects only what I chose. After Save or Cancel, the list should be current again and show the right group.

Today each monitor handler (insert, update, delete) calls LoadRelativeParamAct() and then selects the row for the changed entity, whether or not the form is in edit mode. Save decides between update and insert from the list selection: a selected row means update, no selection means insert. So a notification from anywhere else can land in the middle of an edit, change the selection, and turn an insert into an update of some other group, or send a modify to the wrong row. That is the cause. The fix belongs where the selection is changed behind the user's back, not in Save.

EnableControls(bool) already switches the form between browse mode and edit mode, so I will record that state in a field inside it, and have all three handlers return early while it is set. I could instead capture the selected entity when editing starts and pass it to Save. That touches more code, though, and a refresh that rebuilds the list mid-edit would still throw the user off. Leaving the list untouched is simpler, and it matches what the other parameter forms in this set are getting.

Skipping notifications means the list can go stale, so both ways out of edit mode have to catch up. Save calls the insert or update service before EnableControls(false), so the form's own notification probably arrives while the flag is still set and gets dropped. After EnableControls(false), Save should therefore reload and select relative.Id. I still need to check that the insert sets Id on the entity. Cancel used to select the first row only when nothing was selected. Now it notes the selected Id, or 0 after Add cleared the selection, reloads, and selects by that Id. Passing 0 probably falls back to the first row, which I need to confirm in LoadRelativeParamAct(int). A group deleted elsewhere while it is being modified is still an open case, and what Save does then needs a look.

A test should fire each notification during Add and during Modify and check that the list and its selection stay the same. It should then check that Save writes to the intended group, and that after Save the saved group is listed and selected. After Cancel, the previously selected group, or the first row following Add, should be selected in a list that is current again.